When the Autoloader runs without silent mode, its status window appears while the download runs on the same thread. The window then neither paints nor answers Cancel until the download finishes. It should stay live for the whole download and be closed with the download's result. A test should check that it was shown and closed with OK.

Right now, when not in silent mode, the code calls status.Show() and then GetApplicationFiles on the same thread. It calls status.Close() afterwards. No message loop runs between those calls, so the window cannot repaint or react to Cancel. I'll run status.ShowDialog() on its own STA thread so it gets its own message loop. Then I wait until the form's UICreated flag is set, or the thread has died, before starting the download; that way the download never reports into a window that doesn't exist yet. When the download returns, I close the window by calling CloseFormByDelegateOnly(updated) through status.Invoke, which marshals onto the UI thread, and then join the thread. If the thread has already ended, for example because the user closed the window, I fall back to status.Close(). A plain Show() with a DoEvents loop would tie responsiveness to how often the download yields, so I don't use it.

The test helper currently takes a bool that selects only the user and password. It needs to accept arbitrary options and keep the Autoloader instance. The new test passes "BC", "1" without skipuserinteractionui, reads m_oALThreadHelper.oTStatus by reflection, and asserts that UICreated is true and StatusResult is OK.